Several presentation classes, including ECol, DCol, CompositeView, TblLayoutNode, Fmt and RTblBase, do not each declare their own typed constructor-argument interface. Argument classes still depend on Fmt's separate organization interface. Each consuming class should declare which arguments it accepts, and organizations should rely only on the shared CtorArgCollection contract.

Argument classes such as ImageSizeArg, HideIfArg and GroupsWithArg mark themselves with ECol.ICtorArg, DCol.ICtorArg, TblLayoutNode.ICtorArg and CompositeView.ICtorArg. They resolve these markers partly through using-aliases that point into the XAF Database Layout and Service namespaces. Their nested Organization classes implement both Fmt.ICtorArgOrganization and CtorArgCollection.ICtorArgOrganization. The same holds for the single-valued organization near the end of ECol, which only reports IsSingleValued as true. I want each collection class in Dalsavik.Libraries.Presentation to own a marker interface. I'll declare ECol.ICtorArg with `new`, because it hides the inherited CtorArgCollection.ICtorArg, and derive it from that interface so that any ECol argument is still a general ctor arg.

Because of this, the Fmt-specific organization interface seems redundant. Every organization I can find only needs IsSingleValued, so I'll drop Fmt.ICtorArgOrganization from their base lists and leave the CtorArgCollection one. Any code that casts to the Fmt interface needs a look. A test, or simply the build, should confirm that ECol still accepts the arguments its callers pass, and that organizations still report the same single-valued flag.